The update-agent test, which checks that running UpdateAgent queues one UpdateSitecore item per configured publisher, is fragile. It counts the whole queue and picks the last matching item, so items left by other tests, or any extra or misordered entry, can make it fail or pass wrongly. It should check only the item this run adds.

Right now the test reads GetQueueItemCount before running the agent and asserts afterwards that the count rose by exactly one. It then takes the last queue item whose Action is UpdateSitecore and checks its PublisherId and DatabaseName. The count check only makes sure the total rose by one. The item it inspects is found by position, so with leftovers from earlier tests it may pick up an older UpdateSitecore item and not the one the agent just added. That guess relies on ReadAllQueueItems returning items in insertion order.

Instead I'll snapshot the QueueIds before the run and use Assert.Single on the items whose ids weren't there before. That proves exactly one new item appeared and gives me that exact item. Then I assert that its Action is UpdateSitecore, its PublisherId is 1001 and its DatabaseName is "master". The same before/after idea fits the migration command tests. There, taking the last job from JobManager.GetJobs can be replaced by Except(before) plus Single.